In the gold mine diamond reward list, the claim button appears on entries that can only be claimed tomorrow, yet it stays hidden on entries claimable right now, which show only a red dot. Claimable-now entries should show the claim button, and tomorrow entries should not.

The item view sets several visual states from get_type. Right now get_award_btn is active when get_type is GoldMineAward.can_get or GoldMineAward.can_get_tomorrow. can_get_red is active only for can_get_now. The result is that an entry the player can claim right now has a red dot and no button. Meanwhile a tomorrow-only entry offers a button it should not. The comment says the same thing, so the wrong enum value probably got written in both places together.

The fix is to swap can_get_tomorrow for can_get_now in the button condition and leave the red dot condition alone. That gives can_get_now both the button and the dot, can_get the button only, and can_get_tomorrow neither. The gray states for can_not_get and get_yet stay the same. The comment needs updating to match. It is still worth checking whether the tomorrow state should show some other visual, and whether the click handler trusts the button's visibility. A test should pin down which widgets are active for each GoldMineAward value.